Cancelling a library scan does not stop it. Each file analysed after the cancel hits a generic failure path and becomes a placeholder record marked Failed. The scan keeps running through the remaining files. Cancelling should end the scan promptly rather than filling the library with bogus failed entries.

The per-file analysis wraps its work in a try. There is a catch for the playback-pause case, with the comment saying playback has priority and the file gets re-analysed later. Then a catch-all for Exception builds a placeholder TrackMetadata, reusing existingId or a new Guid, marked Failed with the message. That catch-all also swallows the OperationCanceledException thrown when scanCancellation is triggered. So a cancelled scan turns every remaining file into a Failed record and just carries on.

I'll narrow the catch-all with an exception filter so it skips an OperationCanceledException while scanCancellation.IsCancellationRequested is true. That exception then propagates to the caller and stops the scan. I'm choosing a filter over a separate catch-and-rethrow because it leaves the stack intact and keeps everything else the same. A cancellation exception that shows up without the scan token being cancelled, such as an internal timeout, still counts as an ordinary per-file failure.

The caller probably needs a look to confirm it handles the propagated cancellation cleanly. A test should check two things:
- Cancelling mid-scan produces no Failed records for the remaining files and ends the scan.
- An unrelated OperationCanceledException still yields a Failed placeholder.